The foreignObject-to-text converter works, but several of its local names mislead readers. usedHtmlXY sounds as if HTML coordinates were read when it only records whether both x and y attributes are present. exWrapped and centerY_adjusted say nothing about what they hold. A variable anchor is declared only to pass a constant. I want these names to describe what they mean and the single-use constant written where it is used, so the positioning and wrapping logic is easier to review. The SVG output must stay byte-for-byte the same.

The converter reads x, y, width and height from a foreignObject and decides whether to centre on explicit coordinates. It does that only when both x and y are non-blank, and it stores that decision in usedHtmlXY. Nothing about HTML is involved. The flag just says that explicit x and y exist, so I'll call it hasExplicitXY. The nearby comment about the translate fallbacks names the flag, so it has to change with it. That comment also says the summed ancestor translation never reaches the output position. I'm not fixing that here. The comment still describes the code truthfully after the rename.

Further down, the text is wrapped with WrapText into exWrapped and then split on newlines into lines. The "ex" prefix is unclear and carries no meaning I can find, so I'll use wrapped. centerY_adjusted is the y of the first line's centre. It is the box centre, minus half the total text height, plus half a line height. firstLineY says exactly that, and it also matches C# naming better than an underscore-suffixed name.

The local anchor is set to "middle" and used once, for the text-anchor attribute. Nothing reassigns it, so I'll write the literal straight into the XAttribute and drop the variable. I could have kept it as a named constant, but it is a fixed SVG value at its only use site, so the indirection doesn't help. Deleting its declaration leaves a blank line next to the existing one before the font-size comment. That is harmless.

None of this should change behaviour. The numeric formatting with "F2" and InvariantCulture, the fill of #111111, dominant-baseline central, and the line-height arithmetic all stay as they are. The edge cases are also untouched: a missing width or height falls back to the existing defaults, only one of x or y present still means centring from width and height alone, and the empty-lines guard is still there. The risk is a missed reference to an old name, and the compiler would catch that. I should still search the file for usedHtmlXY, exWrapped and centerY_adjusted in comments as well as code.

A test should pin down the output rather than the names. It should convert a foreignObject with both x and y and check the text element's x, y and text-anchor attributes. It should convert one with only x and check that the centre comes from width and height. It should also use multi-line content long enough to wrap and check that the first tspan's y equals the box centre minus half the total height plus half a line height. If such tests already exist, they should pass unchanged.